Several meter and bar views misbehave in specific conditions. On a device set to a comma-decimal locale such as German, a bar marker taller than its bar is placed wrongly, because its offset is written into the layout in a form the layout parser does not read. Centred minor ticks on a circular scale do not span the band between the inner and outer radius the way the scale's own comment describes. A scale with zero minor divisions fails instead of drawing no minor ticks. A shell whose border is briefly set too wide for its gap should open the gap again once the border shrinks. All of these need fixing and covering by tests.

The bar view builds the marker's Y (or X) layout as a string: a base expression followed by "-" or "+" and markerOffset. That offset is a float concatenated straight into the string, so it picks up the current culture. Under de-DE a quarter offset of 5.4 becomes "5,4", and the layout parser probably rejects or misreads it. The same problem sits in BuildSizeString, which turns a fraction into a "%" string. The narrow fix is to format both with CultureInfo.InvariantCulture at those points. Switching the whole app's culture would be broader and would also change text users see, which is the wrong trade.

In the circular scale, the Center case currently places the tick ends at outer minus the half-length and inner plus the half-length. That only works when the tick is short compared with the band. A full-length tick collapses both ends onto the same radius, and anything longer crosses over. What the comment intends is a tick centred on the band's midpoint, so the ends should sit at (outer + inner) / 2 plus and minus the half-length. The minor-tick loop also does i % minorTickDivisions with an integer divisor, so zero divisions throws. I will treat zero as "no minor ticks" in the same branch that skips division lines, which leaves the rows at their default zeros.

For the shell, the case is a BorderWidth larger than the gap can hold, followed by a normal value again. I still need to look at how the shell recomputes its geometry when BorderWidth changes. The gap has to come back rather than staying filled, so no state from the oversized value should carry over to the next one.

The test panel needs some setup. Shell2's BorderWidth gets bound to a new INT variable, Border, with a starting value of 10, so a test can drive it. The gauge scale gets an explicit MinorTickAlignment of Outer, so the starting state is pinned and does not depend on a default before a test switches it to Center.

For the bar, I switch to de-DE on the UI thread, set HBar's BarPosition to Top, and call UpdateElementLayouts through reflection so the layout string is built under that culture. I restore the culture in a finally block. After a draw, the marker's y must be -5.4, a quarter of the difference between its 64.8 height and the bar's 43.2.

For the scale, I set Center and a stroke length of 100. I read the second entry of minorTicks, since index 0 is a division line, take X1/Y1 and X2/Y2, and check that the radii round to 123 and 105, which is 82 % and 70 % of 150. Then I set MinorTickDivisions to 0 and assert that minorTicks holds a single entry and that drawing doesn't throw. For the shell, I sample pixel 1120,290: background colour 0xFF1E2A36 at border 10, shell colour 0xFF445566 at 200, and background again after returning to 10.